The selectable-protocol values are referred to by several different legacy names across the code. The same protocol shows up as Std_HostLink here, PCLINK or Host1 or COM1 elsewhere, and OI Link slave appears as Fast_MultiLink_MemLink or MODBUS. Nobody can tell at a glance which protocol a given switch case or check is about. The serialization code for communication interfaces should refer to each protocol by one consistent, descriptive name that matches the rest of the project. The bits and offsets written to the project file must stay exactly as they are, and so must the OI Link behaviour.

This serialization class turns eSelectableProtocol values into file data in a few places. The forward mapping writes a bit value per protocol (1, 2, 4, 8, 16, 32, 64, 256, 512, 1024, 2048, 8192, 16384). The reverse mapping turns those numbers back into enum members. GetProtocolDataPointer picks a protocol block by list position (0x01 to 0x09), or uses the base pointer for the first external device communication. There is also a loop that flags the three user-communication protocols once each, a forced rewrite of slot 2 when a control device is enabled, and the OI Link handling that sets ProtocolForOILinkInterface, OILinkProtocol and OILinkState. All of these name protocols by legacy aliases like Std_HostLink, Host_NET_Link_On_Request, Fast_MultiLink_MemLink, Modbus_ASCII, Bacnet_IP or SimulatorDriverService. The dialog handlers use yet other aliases for the same values.

The trouble is readability and consistency, not behaviour. One protocol carries several names, and some of them are misleading. Fast_MultiLink_MemLink is really the OI-Link slave, and Bacnet_IP is really the wireless LAN entry. I want every reference in this file to use the E_PROTOCOL_* names, matching the E_PROTOCOL_NA name already in use and the other handlers moving the same way. The mapping stays fixed: Std_HostLink becomes external device communication 1. Host_NET_Link_On_Request and Fast_MultiLink_MemLink become OI link master and slave. Fast_MultiLink_Network becomes printer. The Modbus and MSTP names become user communication 1 to 3. SmartWindConnect becomes extend host communication. The three driver-service names become external device communication 2 to 4. Bacnet_IP becomes wireless LAN, and ExternalCommunication becomes USB speaker.

I am renaming references rather than changing numbers. Each case keeps its bit value and block index, so project files read and write the same bytes. I could have added a lookup table in place of the parallel switches. That would touch the file format logic for no gain, and the switches already mirror each other cleanly. A pure rename keeps the review trivial. I also reword the comments that named old aliases: the slot-2 control-device comment and the GetProtocolDataPointer summary. They should speak of "external device communication 4" and "external device communication 1" and match the code.

Some edge cases need care. In C# a switch cannot hold two labels with the same constant value. If any two old aliases in one switch were equal, the code would not compile today, so each case here maps to a distinct value, and the new names should preserve that one-to-one pairing. The OI Link master and slave cases share one block index, and they still fall through together. Host_NET_Link_Conditional keeps its current name in the OI Link switch. It probably needs a canonical name too, but I can't confirm its value, so I leave it and note it for a look. The bit value 4096 and the slot for 128 have no case in either direction, and I don't invent one.

Other code has to move in step. The dialog handlers that compare against PCLINK, MODBUS, Host1 to Host4, COM1 to COM4, USB0, WifiSetting and CDP need the same renames, so the whole solution agrees. Any remaining use of the old aliases, in code or resource lookups like Helper.GetProtocolString, still needs a search. If the aliases are later dropped from the enum, every caller must already compile against the new names.

A test should pin the round trip. For every protocol with a case, GetProtocol1 followed by the reverse mapping returns the same member, and the bit values match the list above. GetProtocolDataPointer should give the same block index per protocol as before. The OI Link path should still set NetLink for the master and NetMulti for the slave, enable OILinkState for either, and set None for E_PROTOCOL_NA.